The switch-parsing code in the mp.wiz command modules returns bare numbers: 0 when a switch is not recognised, 1 when only the switch is used, and 3 when its argument is used too. The meaning lives only in a comment, and the same literals are copied across many modules. Readers need to see what each return value means, and every module has to keep reporting exactly what it reports today.

Each module's Create sets an out parameter called parsed, and each Parse returns an int, both meaning the same thing. The values are literals: 0 for an unrecognised switch, 1 for a switch that takes no argument (-a, -A, -T, -w, and the Create of modules like unsplit or round), and 3 for a switch whose argument was also taken (-x, -N, -l, -z, -C, -R, -cellindexfile). The comment in this generalization module has to explain that 3 means "switch and argument", so the value is clearly two flags OR'd together. I will name them as base-class constants, PARSE_NOPE, PARSE_OK and PARSE_ARG_CONSUMED, and write the argument-taking case as PARSE_ARG_CONSUMED | PARSE_OK. Spelling it as an OR keeps the bit meaning visible where a single "consumed" constant would hide it, and it only works if PARSE_OK is 1 and PARSE_ARG_CONSUMED is 2.

The constants must go where every derived module can see them. This has to happen for all modules together, because any literal left behind will still compile and the old style will creep back. I still need to check that the caller testing these bits uses the same values. Behaviour should not change at all. A test should run a no-argument switch, an argument switch and an unknown switch through Parse and check that they return 1, 3 and 0 as before.